The screen calibration and platform-selection scripts test booleans in a roundabout way. They declare a local variable, set it to true, and compare flags such as iosMode and isVisible against it. This adds noise and makes readers wonder whether the local can ever be false. We want these conditions to read as plain boolean checks, across the calibration script and the scripts that test ScreenCalibrate.iosMode. Game Center initialisation, the calibration steps and the object-destruction logic must behave exactly as they do now.

In ScreenCalibrate, both Start and Update begin by declaring a local `true2` and assigning it true. Start then uses it once, in `iosMode == true2`, to decide whether to call GameCenterManager.Init. Update uses it three times, in `isVisible == true2`, to gate each calibration step. Those steps store camSize, camTop or camBottom, advance the ScreenSet2 pref, and destroy the component. The local is never reassigned, so every comparison is the same as testing the flag directly. It is pure noise. OneOrTheOther has the same pattern with a local `val`, used against ScreenCalibrate.iosMode and its own `ios` field.

The fix is to drop the locals and write `if (iosMode)` and `if (isVisible)`. In OneOrTheOther the conditions become `ScreenCalibrate.iosMode && !ios` and `!ScreenCalibrate.iosMode && ios`. I could instead compare against the literal `true`, but that just moves the redundancy. The code already tests some flags bare (`!ScreenCalibrate.iosMode`) and some with `== false` (`justOnce == false`, `iosMode == false`). I'm leaving those `== false` checks alone to keep this change narrow, though they are candidates for the same cleanup later. These are plain bool fields, so there are no nullable or operator-overload edge cases that could make `x == true` differ from `x`.

Other scripts probably use the same true-local idiom, so I'll search for similar patterns and apply the same edit wherever it appears. Behaviour should not change, so the thing to check is that outcomes stay identical. With iosMode true, Start still initialises Game Center. Each whichOne stage still advances ScreenSet2 only when isVisible is true. OneOrTheOther still destroys the object whose `ios` flag doesn't match the platform.